The movie/scene player is out of step with the rest of the game code. Several classes it talks to (the camera, the house HUD, the corridor and forest roots) have had members renamed, so its references to the old camera helpers, the HUD toggle field and the corridor/forest root objects no longer line up. The scene entry point is also named for movies, though it plays any scene. The player should build against the current APIs again and keep doing the same things: tear down the old world, hide the HUD, and put the house camera and HUD back after an intro.

Right now `Play(sceneName, ignoreSaveLoad)` and the parameterless `Play()` that takes the next item off `IntroMovies` both forward to `PlayMovie`. That method logs, pauses the first-person guide and stops music. Without save/load skipping it destroys the current world root: `Corridor.CorridorObject`, `Forest.ForestObject` or the old movie object. Otherwise it sets the house HUD's `hudToggle` to `NOTHING`. Last, it calls `World.firstPersonGuide.toggleHUD(false)`. When an INTRO scene ends, it sets the state to HOUSE, calls `World.firstPersonGuide.setCameraState()` and sets `hudToggle` back to `ALL`. Those names have gone stale. Other classes now use `viewState` on the HUD, `AssignForHouse` and related methods on `World.gameCamera`, and `TransitionToHouse`/`SetViewModeForMainMenu` in House.

I'll keep this to renames. The HUD field goes to `viewState` in both places. Hiding the HUD at scene start goes through `World.gameCamera.AssignForBlackBackground(false)`, and the post-intro reset goes through `World.gameCamera.AssignForHouse()`, the same call House now makes. The corridor root becomes `Corridor.asx`; it's unclear why it has that name, but that is how Corridor exposes it now. The forest root becomes `Forest.FOREST_GAME_OBJECT`. I'll also rename `PlayMovie` to `PlayScene`, since it plays any `SceneNames` entry. Both `Play` overloads stay public and keep their signatures. TimeEvent calls `Movie.Play(...)`, so leaving `Play` as the stable entry point is simpler than pointing callers at the renamed method. I'll add no wrapper or alias for the old name.

Not every reference is settled. The corridor branch of the non-destroy path still writes `Corridor.iData.hudToggle`, and I need to check that this member still exists under that name. The forest branch after it needs the same check. I also need to search the project for any direct callers of `PlayMovie`, because after the rename it won't resolve. And I have to confirm that `AssignForBlackBackground(false)` really hides the HUD the way `toggleHUD(false)` did, not just with a similar name.

There's little new logic to test, so the checks are behavioural. Starting a scene from each of HOUSE, CORRIDOR, FOREST and MOVIE, with and without `ignoreSaveLoad`, should remove the right root object or set the HUD view to `NOTHING`, and show the black background. Finishing an INTRO scene should leave the game in HOUSE, with the camera placed as in a normal house entry and the HUD view at `ALL`. The LOST_DIARY follow-up sound should still be attached.